The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel refer to framework types as BrinoLin.Extension…, BrinoLin.Infrastructure… and so on. Inside this namespace the leading BrinoLin name binds to the nearby ZenbeFen.Components.BrinoLin namespace instead of the framework root, so these references break or become fragile. Every such reference should reach the intended framework types, with no change in behaviour.

Today the calculation reads its arguments by casting _arguments[0] to EDDEnumerated16DataObject and _arguments[1] to EDDU8DataObject with partly qualified names that start with BrinoLin. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up a leading simple name through the enclosing namespaces first, so BrinoLin matches ZenbeFen.Components.BrinoLin before the top-level framework namespace. The rest of the path, such as .Extension.Frameworks…, is then looked up under the wrong root. That fails unless a matching namespace exists there, and it would quietly bind to different types if one were added later.

Prefixing each reference with global:: anchors it at the root. It fixes only the name and leaves the "as" casts and the CheckArgument logic as they are. A using alias would also work, but these files write every name out in full, so rooting each one fits the style and needs no new declarations. The same fix has to reach every such reference across the device model: the data object casts, the Log.Debug calls, the LocalizedImage and LocalizedString constructors, and the IDataObjectFlagsWritable cast. The check is that the project builds and that the calculations and menu visibility behave as before.